FieldSys reads the 1970 epoch date through the game_client_ instance whenever it computes the wall-clock pause timestamp. That is in the pause toggle, the battle clientDatetime log, and the forced resume at battle end. date_1970_ is a static member of GameClient, and other code now reads such static members through the class. FieldSys has to do the same so it compiles and keeps reporting the same timestamps.

In three places FieldSys computes a millisecond timestamp the same way: System.DateTime.Now minus game_client_.date_1970_. The pause branch then passes it to begin/endStopGame. TLogBattleClientTime sends it to EldaRaCore.HandleGMCmd as "clientDatetime". The cleanup path at battle end uses it to call endStopGame while m_pausing is set. The epoch date belongs to the GameClient type, not to any one client instance. Other code reads server_time as GameClient.server_time in the same way, and several files gain a using static GameClient for similar members. So I qualify date_1970_ with the class name in all three spots.

I could add a using static GameClient like the other files do. Writing the class name explicitly keeps it obvious that this is a static member, and these are the only three uses. Everything else stays as it is. endStopGame is still called on game_client_, the pause and fight-speed logic is untouched, and the arithmetic and cast to long are the same, so the values sent do not change. I should still check whether FieldSys uses other members that are now static. A test only needs to confirm the build and that the pause and resume timestamps match what they were before.